The face template data access code leaves its ADODB connection open whenever something fails partway through a write. If opening the recordset, assigning a field or saving a row throws, the close call is never reached. The Access database can then stay locked, and later reads and writes in the same session run into a stale connection. This affects the batch insert, the single-record update and the batch update. Each of these should always release its connection, whether it succeeds or fails. The original exception must still reach the caller, and the return values should stay as they are.

Each of the three write paths follows the same pattern. It creates a `DbHelperADODB`, calls `Open`, and fetches a recordset. The batch methods fetch the whole `FaceTemp` table. `Update` runs a query on `TemplateId`. The code then assigns the ten fields and calls `rs.Update`, and only at the end calls `rs.Close` and `db.Close`. Nothing protects that sequence. A type mismatch on a field, a `Find` that fails, or a provider error in `rs.Update` skips both closes. `Update` also has two exits, one returning true after a write and one returning false when `RecordCount` is zero. Each exit repeats its own pair of closes, which is easy to get wrong.

The fix is to wrap everything after `db.Open()` in try/finally and move `db.Close()` into the finally block. `Open` stays outside the try. If it throws, there is no connection to close, and calling `Close` on a helper that never opened could fail and hide the real error. In `Update`, the `return true` sits inside the try. The finally still runs before the method returns, so I can drop the duplicated closes and keep a single `db.Close()`. The `return false` comes after the finally, so the behaviour when no row matches stays the same.

I thought about a `using` block. The related ReportField code calls `db.Dispose()`, so the helper probably implements `IDisposable`. These methods have always called `Close`, though, and I haven't checked whether `Dispose` does anything more or anything different. Keeping `Close` in a finally changes only when cleanup runs, not what cleanup does. I also don't want a catch block here. These methods use no transaction, so there is nothing to roll back. Swallowing the exception would hide a failed save from callers that rely on it propagating. ReportField is different: it already begins a transaction, so it gets a catch that rolls back and rethrows, with `Dispose` in its finally.

`rs.Close()` stays on the success path only, at the end of the try. If an exception leaves the recordset half-edited, I let the connection close take it down rather than calling `Close` on a recordset in an unknown state. I'm assuming that closing the connection releases it, which is probably true for this helper but worth confirming. The batch insert is still not atomic. If row five fails, rows one to four are already saved. That is existing behaviour, and this change only makes sure the connection is released afterward.

This goes together with the plugin-level cleanup. On unload, the plugin should unsubscribe from `ConnectionStringCahengedEvent` and remove the DAL services it registered. The connection-string handler should also update `DbHelperOleDbEx.ConnectionString` as well as `DbHelperOleDb.connectionString`. Those changes live elsewhere, but all of them aim to keep the plugin from holding on to database state it no longer owns.

A test should force a failure inside the try, for example a model whose value the `Template` or `ActiveTime` field rejects. It should then check that the exception surfaces and that a following call on the same database succeeds, which shows the connection was released. Separate tests should pin down that `Update` returns true and persists the fields when `TemplateId` exists, and returns false when it doesn't. The batch update should leave rows whose `TemplateId` is missing untouched.